The wall DTOs put their main fields (left width, right width, bottom height) in the property-window group under a different name from the one other sketch objects use. Across the codebase, fields also land in groups called MainPropertyWindow, Self, 常规 or Base. These fields should share one basic group so the property panel lays them out consistently.

In this wall DTO, LeftWidth, RightWidth and the overridden BottomHeight each set PropertyWindowGroup to MainPropertyWindow. Sibling DTOs point their equivalent fields at a mix of groups, among them MainPropertyWindow, Self, the Chinese-named 常规 and Base. So the panel's grouping depends on whichever name each author picked. The PropertyWindowGroup enum is probably being consolidated into a single Basic member as part of the same effort. That means every reference has to move to Basic, because otherwise the old names won't compile once they are dropped.

I only change the group argument here. Options, Label, AllowInput, SortNo = 9, GroupSortNo = 1 and the defaults of 100, 100 and -50 all stay exactly as they are, so field order within the group does not change. I still need to check the consumers that render groups, and any serialized layouts that use the old names. A test should confirm that these three properties come out in the Basic group and keep their sort order.